The report rendering code in `BraneLia` is very hard to follow because many calls use meaningless one-letter names. Examples are `section.e(false, true)`, `section.f()`, `section.g(...)`, `section.d()`, `ch()` and `FontHolder.a()` in `Dispose`, a fragment's `.a`, and `hSplit.a()`/`hSplit.b()`. A few fields also have names that do not match what they hold. Every member should carry a name that says what it does, consistently across all partial files of the class. Rendered output and disposal must behave exactly as they do today, so the code can be maintained and reviewed with confidence.

The rendering loop repeats the same few steps for page footers, group headers, group footers and repeated sections. `e(false, true)` formats the section, and `Visible` is read after it. Then `RunPrintSectionScript` fires, `f()` produces a `SectionBand`, and `g(band)` is applied to that band before it is placed. In some paths `d()` is also called before `f()`. `Dispose` calls `ch()`, then `FontHolder.a()`, then `ClearFontCache()`. The horizontal-split loop compares `fragmentListB[i].a` against the page width. It stops when `hSplit.a()` is false and otherwise calls `hSplit.b()`. None of these names tell a reader what happens, which matters most where ordering is subtle, such as formatting again per repeated footer when `FireOnFormatForEachInstanceOfRepeatedGroupSection` is set.

I want one vocabulary shared by all partial files, not local aliases. The sibling partials are moving to the same names. `EnableMacroEvaluation` becomes `CalcSize`, `Create` becomes `RenderSection`, and `OnRenderingSection` becomes `RenderSectionSetBorder`. So here `e` maps to `CalcSize`, `f` to `RenderSection`, `g` to `RenderSectionSetBorder` and `d` to `ClearFormat`. The split offset becomes `Offset`, and the split predicates become `HasSomeNotMergedPortion` and `ClearMergedPortions`. `ch()` becomes `ResetDefinition`, `FontHolder.a()` becomes `ReleaseSharedFonts`, and `cs()` becomes `CreateSerializer`. I could add well-named wrappers and keep the old members, but that leaves two names for each operation, and the cryptic one keeps spreading. A clean rename is better.

The field renames need care. The static bool now called `fontsCleared` is set to `false` in the static constructor, but it really holds the default right-to-left setting. The name `defaultRightToLeft` already belongs to a nullable static bool that holds something unrelated. So this is a swap, not a simple rename. The nullable field needs its own accurate name first, and then the plain bool can take `defaultRightToLeft`. I have to update every reference in every partial file at the same time. If I miss one, the code may still compile against the wrong field with a compatible type, because `bool` converts to `bool?`. That mistake would not show up as a build error, so I will check the usages by hand.

The `dataScopeManager` field changes its declared type from `DataScopeManager` to `ScriptExecutor`. The calls here, `SetDataScope`, `PushDataScope` and `PopDataScope`, must all exist on that type with the same meaning. `ScopeRestorer`'s constructor also receives this field, so its parameter type probably needs to follow, and I still need to check it. Separately, the bare `Utils.ZeroSize` in the table-measuring code becomes ambiguous once the usings change (the sibling file swaps `GrapeCity.Common` for `C1.Util.Licensing`). It probably picks up a second `Utils`, so I will fully qualify it as `C1.Win.Document.Utils.ZeroSize`.

Comments that mention the old steps should read correctly with the new names. The call order must stay exactly as it is: `CalcSize` before the `Visible` check, `ClearFormat` only where `d()` was called, and `RenderSection` followed immediately by `RenderSectionSetBorder`. The data-scope save and restore around each block must not move. In `Dispose`, the order stays `base.Dispose`, then `ResetDefinition`, then `ReleaseSharedFonts`, then `ClearFontCache`.

For testing, the important thing is that nothing changes in behaviour. Rendering a report with groups, page headers and footers, and multiple columns should give identical pages before and after. Two cases deserve their own checks. One is a repeated group footer with `FireOnFormatForEachInstanceOfRepeatedGroupSection` turned on and off. The other is a wide band with `AllowHorizontalSplitting`, covering the case where a break falls exactly on the page width. Disposing a report and then rendering a fresh one should still work, which confirms that the shared fonts are released and the font cache is cleared. A right-to-left report should confirm the default still starts as false.